In the TanGou page's order handler, the YX_sql connection wrapper is held in a local called sql_1. Other pages, such as CartList and ProfileCommon, call it exsql. Please rename it so the codebase reads consistently and is easier to search and maintain. Behaviour must not change.

The TanGou handler builds a YX_sql instance named sql_1. It passes sql_1.con into the SqlCommand that inserts the order parameters, such as @ProInfo, @Plany_Num and @Pro_ID. It opens the connection, runs ExecuteNonQuery inside a try, closes in the finally block, and then shows the "谢谢你订购" message. Elsewhere the same wrapper is consistently called exsql, for example in ProfileCommon.Save and CartList.ShoppCartMod. In this round I'm also cleaning up other unclear locals, like Kec to KcNum and dr2 to dr. So sql_1 is the odd one out.

I rename the local to exsql in all four places it appears: the declaration, the command constructor, Open and Close. I don't touch myCommand1, the parameter setup, or the try/finally shape, because this is purely a naming pass. There is no logic change, so a test only needs to confirm the order still inserts and the connection is still closed even when ExecuteNonQuery throws. Compiling the page is the main check, because a missed occurrence would fail to build.